Completing the Lost Ring quest gives only the time-based reward. The SwiftBadge shows up when the ring comes back in time, but the ring itself earns nothing. Every completion should grant a ring reward and fire the reward popup. A quick return should add the swift reward and a second popup. The full play-through should pin down the complete flow: picking up the ring from the shed roof, the quest update, and the elder's thanks.

Right now the test around CompleteQuest on RingQuest checks whether SwiftBadge is active and whether the RewardPopup "Show" trigger was seen, depending on the player's time, and that the quest state is "Completed Quest". Nothing tests a reward for the ring itself, so a completed ring quest with a slow return looks the same as an unrewarded one. I want a ring reward that always fires. That means the rewards component needs a lostRingRewards list and a ringReward event, and the scene setup needs a RingBadge with a listener that triggers the popup, the same way the herb reward is wired. The quest manager's completion path also needs a look so it grants these alongside the time reward.

A plain "saw the trigger" check can't tell one popup from two anymore. So I'll count the "animator RewardPopup: trigger Show" log lines: two when the time reward applies, one otherwise, with RingBadge active in both cases. The walkthrough test should go past quest acceptance. I'll teleport to the roof at X0 + 120 and check the state becomes "Update Quest", then talk to the Elder and expect his two thank-you lines with both badges active.